The receive loop reads the message header using hard-coded byte counts (4 for content length, 2 for message id, 4 for serial number). These repeat knowledge that belongs with NetMsg's header format, so any change to the header layout would silently break parsing. The receive path should follow NetMsg's definition.

Right now the receive routine fills buff with three separate loops, each calling Receive until it has a fixed literal count: 4 bytes for the content length, 2 for the msg id and 4 for the serial number. After each loop it hands buff to NetMsg.ContentLengthBytesToContentLength, MsgIdBytesToMsgId or SNBytesToSN. So NetMsg decodes the bytes but this loop decides how many to read, and nothing ties the two together. If NetMsg changes a field width, the loop reads the wrong number of bytes and every later field is misaligned.

I'll use NetMsg's header field size constants, HEADER_LENGTH_SIZE, HEADER_MSG_ID_SIZE and HEADER_MSG_SN_SIZE, in both the loop condition and the remaining-count argument. The behaviour should not change. I still need to confirm those constants equal 4, 2 and 4, and that buff can hold the largest one. A test should feed a byte stream split into small chunks through this path and check that length, id and SN decode correctly.